SetupGroups on a detail view inserts spacer items between groups, but every spacer always gets a null style. Callers cannot make spacers match the rest of the form, for example in colour or height. Callers should be able to give a style for the spacers.

At present, SetupGroups walks the group sizes and inserts a spacer after each group. It skips the spacer after the last group when the groups already cover every item. Each spacer is named "-" so it stays out of IndexOf, and it goes in through view.InsertItem(currentIndex, spacer, null). The null is hard-coded, so spacers always fall back to whatever the view does with an unstyled item. I will add an overload that takes an IDetailViewItemStyle ahead of the params int[] groups and passes it straight to InsertItem. The existing params-only overload then forwards with null, so current callers behave exactly as before. Putting the style first is needed because a params array has to be the last parameter.

One edge case needs a check. Calling SetupGroups(view, null, …) with a literal null could be ambiguous between the two overloads. The old overload passes groups on as an int[] along with a null style, so only the new overload fits that call. The same style object is shared by every spacer, which should be fine if styles are not changed per item. Other parts of the project probably need to pass a style here, and the platform may have to convert a plain DetailViewItemStyle into its own style type. I still need to check how InsertItem handles a non-platform style. A test should pin down three things: each inserted spacer carries the given style, passing null still gives unstyled spacers, and the spacer count and positions stay the same.